The GraphKindFacts classification has no test guarding its consistency across every graph kind. A kind could end up marked as both a dataflow and a procedural context, or a type-definition kind could be allowed as an entry point, and nothing would catch it. Add coverage that fails whenever either contradiction appears, including for kinds added later.

AbstractionTests covers GraphKindFacts only through spot checks. For example, SupportsBreakpoints is asserted true for StateMachineState and false for Flows. Those checks don't guard the relationships between the predicates. IsDataflowContext and IsProceduralContext should be mutually exclusive, and a kind for which IsTypeDefinition holds should never pass CanBeEntry. If someone adds a GraphKind member and updates only one predicate table, a per-member test won't notice.

So rather than listing members by hand, I'll iterate Enum.GetValues<GraphKind>(), which picks up future kinds automatically. For every kind I'll assert that the dataflow and procedural predicates aren't both true, and that the type-definition and can-be-entry predicates aren't both true. I'll pass kind.ToString() as the assertion message so a failure names the offending kind. I'm deliberately not requiring that every kind be either dataflow or procedural, because some kinds may legitimately be neither. The test only forbids the overlaps. No production code needs to change unless the test finds an existing conflict.